Dragging nodes around in the node editor's tree view leaks GDI resources. Each time an insertion marker or arrow is drawn during a drag, a Graphics object is created and never released, so long drag sessions pile up unmanaged handles. The marker-drawing routines should release their Graphics when they finish drawing.

The drag-and-drop feedback methods in NodeEditorForm, namely the insertion-line drawer, the variant that draws a line under the node being replaced (whose first parameter is the node to be removed), DrawLine_above, and the right-triangle position marker, each get a Graphics and fill arrow polygons with markerBrush, and all but the right-triangle marker draw a line with a fresh Pen. They then return without disposing the Graphics. These methods probably run many times while the mouse moves during a drag, so undisposed Graphics objects build up until the finalizer gets to them, which can exhaust GDI handles.

The fix I'm making is a direct g.Dispose() as the last statement of each of these four methods. A using block would also dispose on an exception, but the drawing calls are simple and an explicit Dispose at the end keeps the edit small. The new Pen(markerColor, 2f) objects are also left undisposed in these methods, and markerBrush is worth checking for how it's created. I'm leaving both alone for now because they're separate concerns. There's no practical automated test here. I'll check by hand that the markers still draw during a drag and that the GDI object count stays flat when dragging repeatedly.